The pause button script, like several other gameplay scripts, uses throwaway local names such as temp, temp2 and testScript for the components it looks up: the background music manager, the level manager and the grid. Its comments also misspell "tutorial". These names say nothing about what each variable holds, which makes the restart, main-menu and close-window paths harder to read and review. The variables should be renamed after the objects they refer to and the typo fixed. Behaviour, timing and scene loading must stay exactly as they are.

In this file each handler finds a GameObject by name and caches its component in a poorly named local. In the restart path the bgmManager found on "BGM" is stored in temp. The levelManager is stored in testScript and has isTutorial cleared. Music is stopped, LoadScene(2) is called, and the grid component on "Grid" is stored in temp2 and has gameStarted set to false. The async main-menu path reuses the names testScript and temp2, and after the waits it uses temp for bgmPlay before it allows scene activation. closeWindow stores the grid in temp and checks gameStarted. Nothing is broken. The problem is that temp means a music manager in one method and a grid in another, and testScript suggests test code when it is actually the level manager.

I plan a pure rename: temp becomes bgm, testScript becomes manager, and temp2, along with the grid temp in closeWindow, becomes gridScript. I also fix "tutotial" in the two comments. I could instead cache these components in fields during Start, but that would change when the lookups happen. In the synchronous restart path the comment says the Grid lookup after LoadScene still finds the current scene's object, and in the async path the BGM lookup is deliberately made after the waits. Keeping every GameObject.Find call at the same place keeps those timing assumptions exactly as they are, so this is a rename only.

The main edge case is name collisions. bgm, manager and gridScript are locals scoped to each method. They must not shadow a field of the same name that is read elsewhere in those methods. I still need to check the class fields outside these hunks. Using gridScript keeps the naming consistent with the other scripts that already use that name for the grid component.

The same cleanup is happening in other scripts: the tutorial board builder, the camera shake, blockScript's rustle flag and the grid's loop indices. My part is limited to this file. There is no behavioural change to test. The checks are that the project compiles, and a manual run of pause, restart, return to main menu and close window shows the same music, fade and scene transitions as before.